The registry helper methods in FenviBex.Utils copy the incoming baseRegistryKey parameter into a local alias before using it. The alias adds nothing and makes Read and the write paths slightly noisier to follow. Tidy these methods so they work on the parameter directly, with no change in how registry values are read or written.

In Read, the Save-style method and the method after it, the code first assigns baseRegistryKey to a local named rk. It then calls OpenSubKey or CreateSubKey on rk. rk is never reassigned or disposed, and it serves no other purpose, so it is only a second name for the parameter. RegistryKey is a reference type, so calling through rk or through baseRegistryKey hits the same object. The null check on sk1, the using blocks and the comment about CreateSubKey opening the key for writing all keep working the same way.

I'll drop rk in all three places and call the methods on baseRegistryKey directly. I'm not renaming the parameter or changing signatures, because callers may pass it by name. Behaviour doesn't change, so existing tests should pass as they are. If any are missing, a quick round trip is worth adding: write a value under a test subkey, read it back, and check that Read still returns null for a subkey that doesn't exist.